PlayerController is cluttered with single-use local variables. It stores the boundary GameObject before fetching its collider, copies each collected item's type into a local before raising PlayerGetItemEvent, and builds the clamped position in a temporary before assigning it. This is part of a wider tidy-up of the scripts. Behaviour must stay exactly as it is: the same bounds clamping, the same item events, the same tilt.

In Start, PlayerController stores ScriptHub.PlayerBoundary in boundaryGO only to call GetComponent<Collider>() on it once. It then reads xMax, xMin and zMax from the collider's bounds. In the collection loop, each CommonItemBehavior's type is copied into a local ItemType before being passed to PlayerGetItemEvent. After movement, a Vector3 pos is built with Mathf.Clamp on x and z, keeping y as it is, and then assigned to transform.position. Each of these temporaries is used exactly once, so I fold it into its use. The bullet scripts and the debug HUD get the same treatment.

The order of evaluation does not change. The collider lookup still happens once in Start. item.type is read at the same point in the loop, and there is still no null check on the event, as the existing comment notes. The clamp still reads transform.position after the movement is added and writes back once, before the tilt line uses movement. Nothing outside these methods refers to the removed locals.

No new test is needed. The existing checks still apply: the ship stays inside the boundary's XZ bounds, and one event fires per collected item per frame.